In the PerformanceReportTests class, the doc comment for the Check helper has a line that runs much longer than its neighbours, so the block is hard to read in an editor and in review. Rewrap it to match the surrounding line width, leaving the wording unchanged.

The summary on Check explains several things. Each instance gets its expected value. The first host's or VM's first counter has no value, which shows up as empty, or as 0 in the types that emit rows of zeros (astrNoRows). When blnValuelist is set, each non-zero row gives the period and the counter values, and raw data uses strValuePrefix with the period in brackets. A month without rows then gives astrNoRows per host or VM. One line mentioning astrNoRows and Valuelist goes well past the width the other comment lines keep to, and the wrapping of the lines after it is ragged as a result.

I only need to reflow from that sentence to the end of the summary. Every word and identifier reference stays as it is, so the meaning of the doc comment does not change. The Check signature and its body are untouched, and no behaviour changes. Nothing new needs a test. I just confirm the file still builds and that the existing tests are unaffected.